While a recording is playing, jumping to a frame or grabbing a single frame's image can happen while a timer tick is still reading the same stream. The tick and the seek or read then interleave, which can produce wrong frames or garbled reads. Moving to a frame and extracting a frame image should not collide with a playback tick that is in progress.

Right now `Move` stops the timer, sets `_currentIndex`, calls `SeekFrame`, and then restarts the timer. Stopping the timer does not stop a tick whose callback is already running, and that tick may be reading from `_reader` at that moment. `GetFrameImage` has a worse version of the same problem. It seeks and reads through the shared stream without stopping anything, so during playback a tick can move the position between its seek and its `ReadBytes`. The tick presumably already takes `_locker` around its reads, since that is the timer's lock. The fix is to hold that same lock around the index update and the seek in `Move`, and around the seek, read and decode in `GetFrameImage`. I'm not adding a new lock or a second stream handle. That would mean a wider restructure, and the class already documents that the stream position is shared.

It still needs checking that the tick really does lock on `_locker`, that the lock is not reentrant from a path that already holds it, and whether `SeekFrame` is called from anywhere else without the lock. Encoding inside the lock makes a tick wait a bit longer, which is acceptable. A test should call `GetFrameImage` and `Move` repeatedly while playback runs, and check that the returned bytes always match the requested frame.